The data dictionary code has to build against the renamed shared enums, and right now it doesn't. FieldType members are now uppercase, and the trigger and clipboard-format enums have new names. The dictionary class also needs to be usable wherever code expects something that provides a dictionary, so callers can get at it through that shared contract.

Today DDDataDictionary implements FileContainer, IFieldContainer and IDataDictionary, and it builds new fields with FieldType.String. The field-type enum it now depends on spells its members in uppercase: STRING, MEMO, BLOB, CSTRING and so on. A few members, such as Index, Application, Interface and Reference, keep their mixed case. Because of that, every place still using the old names fails to compile. When the class turns column names and sizes into string fields, it has to use FieldType.STRING. Sibling code has the same problem with TriggerType.GlobalData and DictionaryItemClipboardFormat.Win32FileStructure, and it drops the Clarion.Core and DataDictionaryFile usings. The driver Supports call also now needs an explicit cast to the compiler FieldType.

I'm adding IDataDictionaryProvider to the class's interface list so consumers can reach it through that contract without depending on the concrete class. Whatever members that interface requires still need checking against what the class already has. If any are missing, I'll implement them here. A test should create fields from a column map and check that each one comes out as a STRING with the right label and character count.